When SetCompoundsInfo is handed a compound list that does not fully parse, it fails silently. An example is a compound that points at a method ID not in the method list. The optimizer then runs with no compounds or only some of them. A bad list should fail loudly so no partial run starts.

SetCompoundsInfo first clears each method's compound list, walking backwards, then clears Methods, then calls GenerateCompoundInfo. The comment says plainly that the success result of GenerateCompoundInfo is ignored. So when a compound names a ProjectMethodID that has no method, the call returns false and the caller carries on. It gets an empty or partial compound set with nothing to tell it anything went wrong. I'll check the boolean and throw OptimizerException("SetCompoundsInfo failed"). Returning a bool instead would change a void public signature. Callers would also have to remember to check it, which is the same silent-failure trap as today. Throwing makes it impossible to go on by accident. The clearing order stays as it is, so after a failure the state is empty or partial, not stale. I'll update the comment to match.

The existing test mixes a good compound (C1) with one whose method ID is M2. It then expects zero fragmentor segments. That only passed because the failure was ignored. I'll split it. C1 on its own should still give 0 segments from GetFragCycleTime. The mixed list should hit Assert.Throws<OptimizerException>. Other callers of SetCompoundsInfo may need a look to see whether they expect a silent failure.